Schedules saved with no end date have no test covering what happens to them. Such a schedule should keep running indefinitely. After the scheduled-task job runs, it should have a next run date near today, not be treated as expired. If the job ever treats a missing end date as already past, open-ended monitoring alarms would quietly stop firing. We want an integration test that saves an open-ended schedule through the normal save path, runs the job, and checks the resulting next run date.

The nearby test already checks that the ScheduledTaskActivity sets NextRunDate within a window around today. This case is different because the schedule has no end date: the ActivePeriod has only a startDate of today in yyyyMMdd form and isAllDay set. An empty end date is where expiry logic most likely goes wrong. The end value could be read as zero or as a minimum date, compared with today, and the schedule marked finished. I want a test that pins down the open-ended case directly.

I build the schedule the way a user saves one, not by inserting rows by hand. I add an environment and an alarm row in selvetro_alert_Alarm named after the schedule. Then I map a daily, hourly-recurring Schedule and a ProcessMonitorTask with a single receive port through the Mapper's MapSchedule and MapProcesssMonitorTask, and call SchedulerDb.InsertData as a user would. This keeps the saved row realistic: whatever the mapper writes for a missing end date is exactly what the job reads. A hand-written insert could miss that. The schedule name comes from a slice of the environment GUID, so runs don't collide.

After RunActivity("ScheduledTaskActivity"), the assertion reads NextRunDate as an int in yyyyMMdd form. It requires the value to fall between yesterday and two days from now. The window allows for UTC date boundaries and for the job picking today or tomorrow under an hourly recurrence. An expired schedule would fail this check, whether it gets no next run or a stale date. The test touches no production code. If it fails, the expiry handling in the job or the mapper's end-date default still needs a look.